The price-bindings setup in this control does not build. It calls BeginInit and EndInit directly on the two BindingSource objects, the cost source and each per-row price source, and the compiler rejects those calls. The control should compile again and keep working exactly as intended. Each price row should show its UnitPrice as Price and read Cost from this control's ProductCost.

The method first clears any existing bindings and creates productCostBindingSource. It begins initialization and sets the DataSource to typeof(CtrlPrices) so the "ProductCost" binding can resolve its schema. Then, for each product price, it creates a productPriceBindingSource with a type DataSource, binds "Price" to "UnitPrice" and "Cost" to "ProductCost", ends initialization, attaches the live ProductPrice, and records the source in productBindings. Finally it ends the cost source's init and attaches `this`. The trouble is the BeginInit/EndInit calls. BindingSource probably implements ISupportInitialize explicitly, so those members cannot be called on a BindingSource reference. That would explain the compile failure.

The fix I want is to cast to System.ComponentModel.ISupportInitialize at each of the four call sites, the same form the WinForms designer writes. I could drop the init bracketing entirely, but the comments rely on it: the type-based DataSource must stay in place while bindings are added, and the live instances go on only after EndInit. So I keep the sequence as it is. The other project files being edited probably need their own checks before everything builds. A test should pin down that after setup each row's Price reflects its ProductPrice's UnitPrice, and that Cost follows this control's ProductCost.